The toy reports, such as point group, cone, point, frame and circle, call SetupNewTable with the named arguments columnFormat and iconResource. The abstract TableReportProvider.SetupNewTable is being moved to the parameter names colFormats and iconPath. Every toy report needs to switch to these names so the calls still compile and the reports keep the same layout and icon.

Today PointGroupToyReport calls ReportGenerator.TableReportProvider.SetupNewTable twice. The first call, in an early branch, uses ColumnFormats.NoData. The second uses ColumnFormats.EmptyXYZ. Both pass the format and the icon with the named arguments columnFormat: and iconResource:. The abstract SetupNewTable signature in TableReportProvider is changing those parameter names to colFormats and iconPath, and its doc comments change with them. C# binds named arguments by parameter name, so every caller using the old names stops compiling. Switching to positional arguments would also work, but it would drop the readability the named style gives. It would also differ from the other toy reports, which all move to colFormats and iconPath.

Only the names change. The values (NoData, EmptyXYZ and ToyVmToReport.IconResource) and the call order stay the same, so the output should not change. I should still search the rest of the project for any other named-argument calls that use the old names. Concrete overrides of SetupNewTable probably need their parameter names renamed too, even though C# does not require it. A build succeeding is the main check. A report snapshot test should confirm that the table title, column layout and icon come out unchanged.